The legend code that picks visible chart series and orders them by name goes through static members of LegendSelectors named jap, jar and jas. These names say nothing about their purpose, which makes the legend logic hard to read and maintain. The members should have descriptive names, and behaviour must not change.

Today the enumerator's first state filters this.chart.Series with a cached Func<ISeries, bool> stored in LegendSelectors.jar. That delegate is built lazily from jap.IsSeriesVisible. It then orders the result by a second cached delegate in jas, built from jap.GetSeriesName. The logic works. The trouble is that the three-letter names hide what the singleton and the two cached delegates are for. I am renaming them to Instance, VisibleSeriesFilter and SeriesNameSelector, and related files are getting the same treatment, for example PageViewerForm's chartEntry and chartHost.

I am keeping the lazy `??` caching pattern exactly as it is, so the field types and the delegate targets stay identical. This is a pure rename and not a rewrite into lambdas. Every other reference to jap, jar or jas in the project probably needs the same update. A quick check is that the legend still lists only series that are both IsVisible and IsVisibleAtLegend, in the same order.